The server model and its service contract use a misspelled name for the tunnel network interruption path: "Netwwork" appears in the server's private handler and in the service method that it forwards to. Several event handlers also name their unused server argument `nouse` and spell out its full type. These names make the code harder to search and read, and the misspelling spreads to every implementer and caller of the contract. The names should be corrected and the handlers simplified. Tunnel events, connect, handoff and logging should behave exactly as they do now.

Today `AddEventHandlers` subscribes `OnTunnelNetwworkInterrupted` to `server.TunnelNetworkInterrupted.Handler`, and the teardown path unsubscribes the same method. That method forwards the error to `serverService.TunnelNetwworkInterrupted`. The misspelling is in a public contract method on the service interface, so fixing it only in this file would not compile. I need to rename the interface member, the service implementation and the private handler together. Any mocks or test doubles that implement or verify the old name probably need the same rename. I still need to search the project for them.

The `Connecting`, `Connected` and `Handoff` subscriptions declare their parameter as `(SDK.IHorizonServer nouse)`. The parameter is never read, so the explicit type and the odd name only add noise. I'll switch them to a bare `(s)` and let the compiler infer the type from the handler's delegate. This should work as long as `Handler` is a concretely typed delegate rather than something overloaded. The build will confirm that. I am not using a discard, to keep the style close to the other handlers in the file. I won't touch `ConnectionFailed`, which already takes a meaningful `error`.

The main risk is the subscribe and unsubscribe pair. Both sites must refer to the same renamed method, or `-=` will silently fail to detach it. I'll rename both in one pass. The related cleanups in other files, apart from the contract method rename, are pure local or log-text renames, and the log message about `shouldAutoOpenApps` changes only its text. Nothing here changes behaviour. A test should pin down that raising the tunnel interruption on the server still reaches the service's `TunnelNetworkInterrupted` with the same error string. It should also check that after the handlers are removed, raising the event no longer reaches the service.